The inspector mishandles two action prefabs on the province panel. DevelopArsenal is not linked to the dialogue key that DialoguesManager routes to its method, so its cost and behaviour are not attributed to the right ActionsManager method. FormerMilicePaysanne has no matching method or dialogue key, yet it is not treated as a known exception, so the tool goes looking for a method under that name. DevelopArsenal should resolve through its routed key. FormerMilicePaysanne should be recognised as a known action that simply keeps its own name. Otherwise the inspector's action listing and cost lookup are wrong for the province panel.

Right now the inspector assumes an action prefab is named after an ActionsManager method. Prefabs that break that rule are handled in two ways. routedKeys maps a prefab name to the dialogue key that DialoguesManager routes to the real method. otherActions is built from routedKeys' keys plus a few names that fit no key (ActionRecrutement1, TemporaryAction1, TemporaryAction2) and keep their name, so they are known exceptions. The province panel's DevelopArsenal is in neither, so its lookup likely misses or goes to a nonexistent method. FormerMilicePaysanne also appears in neither.

The fix follows the existing scheme. DevelopArsenal gets a routedKeys entry pointing to DevelopperArsenal, and it joins otherActions automatically because that set is seeded from routedKeys.Keys. FormerMilicePaysanne has no routed key I can point to, so it goes into the explicit extra names of otherActions beside the association slots and keeps its name. I considered renaming lookups more generally or doing fuzzy matching between prefab and method names. That would hide real mismatches, whereas the explicit tables document each one. I also update the comment above routedKeys so it says where DevelopArsenal's key comes from and that FormerMilicePaysanne fits no key.

Cost lookup reads action-costs.txt by method name. So it is worth checking whether DevelopperArsenal, or whatever method it routes to, has a line there; if not, it will simply show no unconditional costs. Probably nothing else needs to change, since both tables are only consulted by name. A test should check that DevelopArsenal resolves to DevelopperArsenal and that FormerMilicePaysanne is counted among the known actions and keeps its own name.